The campaign screen reports the wrong completion percentage for a side that has made some progress, and it is unclear whether clearing a side's saved data also stops "continue" from being offered. The percentage should reflect real progress, and a reset side should start fresh.

With the progress the test helper records for ALIES, the campaign screen currently shows "COMPLETED 50%", but it should show 33%. The figure is probably derived from the completed count divided by some total. The likely cause is that the wrong total is used, so the fix belongs in that calculation rather than in the test helper. I still need to check which total the screen uses. I will pin the expected text at 33% while keeping the untouched side at "COMPLETED 0%" and the container alphas as they are.

The reset test already checks that the level and weapon keys are emptied and money returns to 100, but nothing checks that Manager.canContinueGame(BelongTo.ALIES) is false afterwards. I will add that check so a cleared side cannot offer "continue". Alongside this, the map test should pin Manager.getCountriesNumber() at 10, and the saved-rules test should pin the money loaded from saved prefs at 300.